All screen prefab registrations live in one place. That place will grow unwieldy as world, garage and options screens are added. I want each area's screens registered from their own place, while still being set up as part of the one existing registration pass and using the same screen-building helper.

Today ScreenPrefabs.Register builds every screen itself. It calls a private generic helper, Screen<T>, which registers a "Screens/"-prefixed prefab with EngineHost and hands the GameObject and typed UIScreen to a build callback. Only MainMenu and its neighbours live there now. Putting world, garage and option screens in the same method would bury them in one long file. The helper is private, so no other class can reuse it.

I'll add three small static classes, WorldScreens, GarageScreens and OptionScreens, each with an empty Register for now. ScreenPrefabs.Register calls them first, so anything already calling ScreenPrefabs.Register needs no change. I'll make Screen<T> public so those classes share one registration path instead of copying the EngineHost call. Key collisions between groups are a risk to check later, since each key probably needs to be unique under "Screens/". A test should confirm that the MainMenu prefab still registers after the group calls run.